In the character selection screen's button logic, the flag that records whether the current character is owned reads as the opposite of what it means. The name claims "locked" while it is true for owned characters. The check should read clearly so future edits don't invert the shop logic by mistake.

ValidateButton reads SecurePlayerPrefs under the key "character_{charIndex}" with a default of 0, and treats any value above 0 as true. It stores that result in a local called locked. That value is true once the character has been acquired, and in that case the branch activates playBtn. So the behavior is correct, but the name says the reverse of what the value means. Anyone touching the buy/play logic next would likely "fix" the condition by negating it. That would show the buy button for owned characters and the play button for unowned ones.

I'll rename the local to unlocked and update the single if that uses it. I won't flip the stored value or the comparison, because behavior has to stay identical. The labels set from OPEN_CHARACTER_FARE don't depend on the flag. Since this is purely a rename inside one method, no other code needs to change. A test, if any, should confirm that a stored value of 1 activates playBtn and that the default of 0 does not.